On a non-Windows host, a project's connection folders do not resolve. The connection's model folder path is built under CheminMySystem with hard-coded backslashes, so on Linux it becomes a single odd file name instead of Modele/<Nom>/. Saving a connection, loading the connection list, and finding a model's files all break there. Paths should use the host's directory separator so the same project opens and saves on any platform. Windows should behave as it does today.

Right now GetCheminRepertoire returns CheminMySystem + "Modele" + "\\" + FNom + "\\". On Windows that gives the expected Modele\<Nom>\ folder. Where the separator is '/', the backslashes are just ordinary characters in one path segment, so nothing lands in or is read from the real subfolder. The connection saver builds the same layout to write <Nom>.inf, and TmrChargerConnexionList reads it back, both through FCheminConnList and in TraiterConnexion. All of these must agree, or a file written by one is not found by the other. So I am changing them together, each one to use System.IO.Path.DirectorySeparatorChar in place of the literal backslash.

I could rebuild these paths with Path.Combine. But the callers expect a trailing separator, and they concatenate more onto the result. Swapping only the separator keeps each string identical on Windows and keeps the trailing-separator contract, so every other use of GetCheminRepertoire, which probably appends file names directly, still works. Other backslash literals in the project probably need the same treatment, and that still needs a look.

The new end-to-end test builds the project through the engine's own writers: TmrConnexion.Sauver, then the model save, then loading as Center does. That means the class has to declare its backing fields, FDescription, FParametre, FIsUniDAC and the rest, as protected internal, so the partial class and the test setup compile and can reach them. The test should confirm that a connection saved under a temp CheminMySystem is found again on reload, and that its model's SQL runs. The directory logic is the same on Linux and Windows, which is what matters here.